At app startup, installers downloaded by an earlier run are cleaned up before the purchases manager is set up and started. The cleanup should happen only after purchases handling is ready, so that it runs against an initialized store rather than ahead of it.

The startup path starts CPCScheduler and the ADC engines, then calls PopupDownloadingInstaller.OnAppStart to delete installers from a previous run. Only after that does it assign p.Store to PurchasesManager._m when a store is given, and call OnStart on the manager if one exists. So the installer cleanup runs before purchases are set up. I can't confirm from here whether OnAppStart reaches into PurchasesManager, or whether it only matters that its side effects come later. That still needs a look. Either way, the wanted order is store first, then cleanup.

The smallest fix is to move the OnAppStart call to just after the purchases block and before the first-panel / TrySetLastChannel branch. Nothing else in the sequence changes. The call stays unconditional, so it still runs when _m is null. A test should check that cleanup runs after PurchasesManager._m.OnStart when a store is present, and still runs when none is.